The font pull-down list cannot be reopened once it has been used. Under Mono, opening it a second time on the same screen closes it at once and the next click is swallowed, so a second font cannot be picked. Reopening must work like the first open.

When the list loses focus, the handler checks whether the mouse is over `_pullDownRect`. If it is, it sets `_ignorePulldownClick`. It then always hides `listPopup`. `SelectComboBoxBase_MouseDown` sees the flag, clears it and returns, so the press that closed the list does not reopen it. Under Mono the list also loses focus right after it is shown again, while the mouse is still on the pull-down area. So the list is hidden as soon as it appears, and the flag is left set, which eats the next press. The flag depends on the order of focus events, and Mono does not keep that order.

I'll drop the flag. A focus loss with the mouse over the pull-down area won't hide the list, and MouseDown will hide it when `listPopup.Visible` is true. The state then comes from the list itself. A press outside still closes it through the focus handler. One result is that an open list can now survive until the control is disposed, and under Mono disposing it runs Load again, which reads imageTextBox. So the owning controls must call base.Dispose before nulling imageTextBox. The scenario test should open the font list, pick the first font, reopen it on the same screen and pick the second.